The tutorial-off test checks that the movement hint stays hidden by reading the alpha of the hint's first two child images. That ties the test to the hint's internal layout and fade mechanics. It should check the plain outcome instead: the hint is not shown again.

After the tutorial is switched off and the player moves, the test grabs `Tut.leftSideUI.transform` and asserts that the `Image` colour alpha of child 0 and child 1 are both zero. That encodes a lot: that the hint has at least two children, that each carries an `Image`, and that "hidden" means fully transparent rather than inactive. If the hint is hidden by deactivating it, or its children are rearranged, this assertion breaks or says nothing meaningful. Asserting `Tut.leftSideUI.activeSelf` is false states what a player sees directly and matches the way the next line already checks `Tut.TutorialUI.activeSelf`.

One risk is that the game still only fades the hint and never deactivates it, so it would need a look whether `leftSideUI` really ends up inactive on this path. The `Play` helper classes are also becoming partial in two files, which probably means they are being merged. This test itself is unaffected.